On this page, a returning user who picks the chat option goes nowhere. The busy indicator appears and keeps spinning, and the page stays where it is. In the background the app looks up the patient number, fetches the pharmacy conversation, throws the result away and disconnects from the chat. Choosing chat should carry the user onward the same way the rest of this page's flow does, without a stuck spinner. The chat screen now loads its own history when it opens, so this page has no reason to fetch messages first.

When chat was chosen and `Preferences` holds both "RepeatNumber" and "Bsn", `moveForward` calls `CheckAndOpenChat`. That method sets `IndicatorSL.IsVisible` and `Indicator.IsRunning` to true. If `App.PatientNumberMemory` is null, it resolves the patient number. In `Several` login mode it loads the dossier by BSN and scans the pharmacy whose code matches `App.PharmacyCode`. In single mode it loads the dossier by repeat number and birth year, but only when no dossier exists yet. It then calls `getMessages` with "r-" plus the patient number, or plus the BSN if there is none, and calls `DisconnectAsync`.

The cause of the dead end is plain. The `MessageResponse` it fetches is a local that is never read. Nothing navigates anywhere. Nothing turns the indicator off again. The two branches on `Chat.Connected` are identical, so that check changes nothing.

There is a second problem. The work runs through `Task.Factory.StartNew` with an async lambda, and that returns a wrapped task. Awaiting it finishes as soon as the lambda reaches its first await. Any later failure in the dossier lookup or the chat call is lost, on top of the method being `async void`.

I could fix the method in place: hide the indicator, push the chat page, and collapse the duplicated branch. But the chat page no longer needs a prefetched conversation. `MainChatPage` now builds a `MainChatPageViewModel` over a `ChatService` and calls `GetChatHistoty` in `OnAppearing`. Fetching and disconnecting here only duplicates that work and then closes the connection.

So I would rather drop `CheckAndOpenChat` entirely and have the chat branch call `RequestMedication`. It returns a task, which I discard with `_ =`. Once the method is gone, the `welrerio.Controllers` and `TelveDor.Chat.model` usings have no users left, so they go too.

One side effect needs care. `CheckAndOpenChat` was probably one of the places that filled `App.PatientNumberMemory` and `App.patientDossier`. Before relying on this route, I still need to check that `RequestMedication` actually carries the user to the right place for the chat choice. I also need to check whether anything later expects the patient number to have been resolved by this page. Because its task is discarded, any error inside `RequestMedication` will not reach `moveForward`. I need to confirm it handles its own failures and shows something to the user. The `return` right after the chat branch stays, so this path still never falls through to pharmacy selection.

There are edge cases around the preferences check. If only one of the two preference keys is present, the branch does nothing and simply returns, just as before. I leave that as it is, but it is worth noting in testing.

A test should pin down four things:
- With chat chosen and both preferences set, the user ends up off this page and the indicator is not left running.
- No `getMessages` or `DisconnectAsync` call happens from this page any more.
- With a preference missing, the page stays put.
- The chat page still shows the conversation history once it appears.